When a block's headers are hidden, its happiness value is not computed at all, so the cached happiness string stays empty or stale. When the headers appear again, the label can be blank or out of date until the next update arrives. The cached happiness should always be kept current once chefs are unlocked, and the label should still show nothing while the headers are hidden.

Right now UpdateHappiness in BlockData ties two things to the same condition. It only builds m_StrCurHappiness, the inline graphic plus the value colorized pink, when m_HeadersDisplayed is true and TutorialManager reports chefs unlocked. Otherwise it clears the string. Then it copies that string into m_CurHappiness.text. So whenever the headers are hidden, the stored happiness is wiped, and anything that later reads m_StrCurHappiness, probably the code that restores the label when headers come back, has nothing to show.

I'll split the data from the display. The cached string will depend only on ChefsUnlocked. The label will get the cached string when m_HeadersDisplayed is true and empty otherwise. With chefs still locked, the string is still cleared, so nothing leaks early. The code that toggles m_HeadersDisplayed still needs a look to confirm it restores the text from m_StrCurHappiness. A test should call UpdateHappiness with the headers hidden, then show the headers and check that the label shows the latest value.